The native-to-managed collection converters live in a separate `Interop.DataTypes` namespace. They also name native struct types by bare or global-root names, and some of those collide with the managed OCA types of the same name. The converters should sit in `Oca.Occ.DataTypes` next to the managed types they build. Every native type they read should be referenced unambiguously, so the two families can't be confused.

Today `GrouperGroupConverter.ConvertNativeToManaged` takes a `NativeGrouperGroupVector*`. It walks the native array in 44-byte steps, with the count truncated to ushort, and casts each slot to `OcaGrouperGroup*` before converting it to `Oca.Occ.DataTypes.Agent.OcaGrouperGroup`. The native struct and the managed class share the simple name `OcaGrouperGroup`. The native one is only reachable because the converter sits in `Interop.DataTypes`, outside the managed hierarchy. Once I move the converter into `Oca.Occ.DataTypes`, an unqualified name would probably resolve the wrong way or become ambiguous.

The native types are meant to live under `OcaNative`. Rather than add using aliases per file, I qualify each native reference as `global::OcaNative.X`. That keeps every pointer type explicit and can't be shadowed by the enclosing namespace. The iteration logic stays exactly as it is, including the 44-byte stride and the ushort wrap past 65535. The sibling converters for citizens, enrollments, streams, connections, ports, clock rates and versions get the same treatment. Callers that imported `Interop.DataTypes` need updating as well. A test should convert a small native group vector and check that the element count and field values are unchanged.